Each chart series type names its drawing, legend-icon and range overrides differently. This one uses DrawSeries, DrawLegend, GetMinPoint3, GetMaxPoint3 and GetBounds3, while sibling bar, histogram, threshold, shape and step series use their own variants. Because of this, they no longer line up with the one set of members the shared series base declares, and the chart cannot treat every series the same way when drawing the plot, drawing legend entries or computing axis ranges. Bring this marker/line series onto the shared member names without changing what it draws or the values it reports.

This class overrides five members of the series base. There is a plot-drawing method, currently DrawSeries, that takes the canvas, PlotArea, HorizontalAxis and ValueAxisRenderer. There is a legend-icon method, DrawLegend, that draws a marker circle in the middle of the given rectangle with no plot-bounds check. The other three are GetMinPoint3, GetMaxPoint3 and GetBounds3, each taking an AxisScale and working over the output of BuildSegments. The sibling series that change alongside this one each use their own spelling for the same slots: DrawBars, DrawThreshold, DrawSteps, DrawLegendSymbol, DrawRect, GetMinimumPoint, GetAnchorTopLeft, GetBounds2, GetBounds4, GetBounds6. So the cause is naming drift against one contract, not a fault in the logic.

I am converging every series on the same names: Draw, DrawItem, GetMinPoint, GetMaxPoint and GetBounds5. The numbered GetBounds5 is awkward and its meaning is unclear. Still, it is the name every other series in this set is moving to, and the shape series already calls this.GetBounds5 internally. Picking a "cleaner" name for this file alone would just recreate the drift. I am also not adding adapter methods that forward from the old names. That would keep two names per slot, and the old ones would no longer override anything.

The bodies stay exactly as they are. The plot method still starts from fillPaint and hoverPaint. The legend method still draws the border circle at (markerSize + markerBorderWidth) / 2 around the rectangle's centre when showMarkers is true. The min and max methods keep their documented edge cases. When there are no segments they return (0,0). When every point is non-finite they return float.MaxValue or float.MinValue on both axes. In the same situations the bounds method returns an empty rectangle, or an inverted rectangle from MaxValue to MinValue.

A few comments name the old methods and would mislead once the names change. One is in the markerColor setter, which explains that fillPaint is shared with the drawing and legend paths. The other is in the legend method, which contrasts itself with the plot-bounds check. Both need the new names. Beyond the files moving with this one, I still need to look for any remaining callers or subclasses of the old names, since a missed series simply will not compile once the base only declares the shared names.

A test should build this series through a base-class reference, call the shared members, and check that they dispatch here. For the range methods it should pin down all three cases: no segments gives (0,0) and an empty rectangle; all non-finite points gives MaxValue/MinValue and an inverted rectangle; and finite points give the expected extremes. A legend test with showMarkers on should confirm that a circle is drawn at the centre of the rectangle.